Pods that target a Turret or a CapitalShips count as hit by anything that checks collision against them, even from far away, because no distance check is made. A pod should only register a hit where the bounding spheres actually meet. Otherwise hits get reported at any range.

Today CheckCollision handles a Pod by looking only at its TargetShip. If that is a Turret or CapitalShips it returns true outright, and otherwise it returns false. It never tests geometry, so any entity checked against such a pod collides no matter where either one is. The fix is to keep the target-ship rule as a gate and, when it passes, return mBoundingSphere.Intersects on the other entity's BoundingSphere. I am keeping the gate rather than sending pods through the general parent-type branch, because pods aimed at other ship types must still never be hit.

This change makes sphere accuracy matter. GenerateBoundingSpheres currently keeps only the last mesh's sphere, so I am also changing it to merge every mesh's sphere. The separation code pushes each entity toward the other, so that needs swapping too. Tests should check that a pod targeting a Turret at a distance reports no collision, that one overlapping does, and that a pod targeting another ship type never collides.